Calling GetProperties with a null attribute array on our custom type descriptor should return exactly the same unfiltered property set as the parameterless GetProperties. Today the two paths build and cache that set on their own and can drift apart, so the property grid may show inconsistent properties.

Right now GetProperties(Attribute[]) handles the unfiltered case itself. When attributes is null it reuses customProps if that is set. Otherwise it calls TypeDescriptor.GetProperties(this, attributes, true), wraps each descriptor in a CustomPropertyDescriptor, and stores the result in customProps. The parameterless GetProperties probably builds and caches the same set in its own way. That gives two owners for one cache and two places where the wrapping logic can differ.

I plan to have the null case delegate straight to GetProperties(), so the unfiltered set has a single source. Filtered requests keep their current behaviour: a fresh wrapped collection each time, never cached, as the comment about customProps says. The thing I have to check is that GetProperties() does not itself call GetProperties(null), or the two would recurse forever. A test should confirm that GetProperties(null) returns the same collection as GetProperties(), and that a filtered call leaves customProps untouched.